In OrphanedMethods, the logic that finds where a block's leading VB comment lines begin is copied into three places. The copies differ only in the lowest index they may walk back to. That duplication makes the code harder to read and easy to let drift, for example if the rule for what counts as a comment line changes in one place but not the others. I want this walk-back written once and shared by all three callers, with exactly the same results as today for every input.

Today each of the three sites sets a start index to the current line. It then decrements that index while the line above, once trimmed, starts with Comments.VbMarker, and it never goes below a floor. In the first loop the floor is index + 1, so the walk cannot pass the line after the anchoring index. In the other two places the floor is 0. The loop bodies are otherwise character-for-character the same, which is why I want a single place for them.

I'll add a small private static helper that takes the line list, the starting index and the floor. It returns the first index of the contiguous comment run just above the line, or the line's own index if there is no such run. Passing the floor explicitly is better than two variants or a default argument. The first caller needs index + 1 as its floor. Reading "first" as the lowest index allowed keeps the strict greater-than comparison, so the result never drops below first. It also means the line at first itself can be counted as part of the run, just as before. Nothing about trimming or marker matching changes.

The main edge cases are a comment run that reaches the floor, which must stop exactly at first and not before it, and a line with no comments above it, which must return the index unchanged. Tests should cover comments directly above a method, a run touching the start of the list, and a run in the first loop that would otherwise cross index + 1.